The sales invoice form decides whether to show its custom-fields tab, and which of the nine custom slots to show and with what caption, from the configured parametrizables. It names the sales-invoice type through its own enum rather than the TipoParametrizableID value that the parametrizables data uses. Nothing ties the two together, so they can drift, and then invoices would show another document type's fields or none at all. The form should identify the sales-invoice type by the same value the rest of the application uses, consistent with how the supplier form identifies suppliers.

Right now the form's load code builds a ParametrizablesDS, calls Cargar, and asks TieneParametrizables whether anything is configured for EnlaceDatos.Parametrizables.FacturasVenta. If there is, it makes tpParametrizables visible. Then, for each slot from 1 to 9, it calls DameActivo with the same enum member and the slot number. An active slot shows lblParamN and txtParamN and sets the label text from DameTexto. An inactive slot hides both controls. Every one of these calls passes EnlaceDatos.Parametrizables.FacturasVenta as the type.

The trouble is where that type value comes from. The DataSet filters on TipoParametrizableID, and the numbering for that column is now declared once, as ParametrizablesDS.Tipo. In that enum FacturaVenta is 6, AlbaranVenta is 5 and FacturaCompra is 9. Parametrizables.FacturasVenta is a separate declaration with nothing binding it to those numbers. I would have to check whether it currently equals 6. Whatever it equals today, it is one more list that can fall out of step. If it ever pointed at 5 or 9, the invoice form would silently show the delivery-note or purchase-invoice captions, or hide the tab because TieneParametrizables finds nothing. Neither failure raises an error.

I'll pass ParametrizablesDS.Tipo.FacturaVenta directly in every call: TieneParametrizables, the nine DameActivo calls and the nine DameTexto calls. The supplier form is moving the same way, from ParametrizablesDS.Secciones.Proveedores to ParametrizablesDS.Tipo.Proveedor, so both forms will read the type from one place. The new definitions file does keep some older names, such as EnumCamposParam.CClientes and EnumMantenimiento.ClientesMantto. Those are declared from Tipo, so a value written under one name is read under the other. I could do the same for Parametrizables.FacturasVenta, but this form is only a caller and has no reason to keep a second name. Using Tipo itself is clearer, and it lets the old name be dropped once no caller is left. I'm also leaving the nine unrolled blocks as they are rather than collapsing them into a loop over the controls. That would be a bigger change than the point of this one and would be harder to review alongside the supplier form, which keeps its unrolled form too.

Behaviour stays the same apart from the type value. An inactive slot still hides its label and text box without resetting the caption. That is harmless because the label is hidden, and the supplier form notes it the same way. The slot numbers 1 to 9 and the order of checks are unchanged. If the form has further slots past the ninth, they probably follow the same pattern and need the same substitution. I'll make sure no reference to the old name is left anywhere in the file.

Outside this form, I need to look for other uses of EnlaceDatos.Parametrizables across the project, such as the purchase invoice, delivery note and order forms. Each should move to the matching Tipo member, making sure each form gets its own document type and not a neighbouring one. After that, the old enum can probably be removed, or kept only as a declaration derived from Tipo.

A test should configure parametrizables only for type 6, with say slots 1 and 3 active and distinct captions. It should then check that the invoice form shows the tab, shows exactly those two label and box pairs with those captions, and hides the rest. A second case should configure the same slots under type 5 (AlbaranVenta) and type 9 (FacturaCompra) only. It should confirm that none of those captions or active slots appear on the sales invoice form.